The hard-mode spawn controller's level wave sequences are unreadable. The nested generator and enumerator classes for the later levels have meaningless names like cm, cn, co, cq and cr, and the fields that point back to the controller are called gs, gv and gw. Nobody can tell which class drives which level, and a comment that says "the other sequence" points nowhere. Give these classes and fields names that say what they are, matching the earlier levels already renamed in the same controller, so the waves can be found and changed with confidence. Wave behaviour must not change.

Today the third group of level waves in SpawnControllerHard sits in three nested generators. cm wraps the enumerator cn. co keeps its controller in a field called controller. cq wraps cr. Each enumerator's MoveNext is a state switch that spawns enemies at sp1 to sp7 and yields a WaitForSeconds. The cm/cn wave, for example, spawns e1 at all seven points. It then steps through waits of 2, 2, 2, 4, 6 and 8 seconds and ends after state 7 with no trailing wait. None of that is the problem. The trouble is that the only way to know which level a class belongs to is to chase its constructor call. The back-reference fields gs, gv and gw say nothing either.

The sibling files in the same partial class are getting the same treatment. The wave generators there become Level4Generator, Level6Generator, Level8Generator, Level9Generator and Level10Generator. Their inner enumerators become Enumerator, and their gm/fy/gc-style fields become self. I follow that scheme here. cm becomes Level11Generator with Enumerator inside it, co becomes Level12Generator, and cq becomes Level13Generator with its own nested Enumerator. Before I commit to these numbers I check which level method starts each generator, so the names match what is actually started. Naming the inner class plainly Enumerator is fine because each one is nested in its own generator, so Level11Generator.Enumerator and Level13Generator.Enumerator never clash. Inside Level13Generator.GetEnumerator, the bare name Enumerator resolves to its own nested type.

For the fields I use self, not something more descriptive like controller. The already-renamed files use self for the enumerator back-references, and mixing styles inside one partial class would bring back the confusion I am removing. I leave co's field named controller, and the owner fields in Level9Generator and Level10Generator, as they are. Those names are already readable, and renaming them adds churn without making anything clearer. I also fix the two comments that pointed vaguely at "the other sequence" and "the other generator". They now name Level11 and Level12Generator directly.

What else has to change: cn's gs field is declared in another partial declaration of the same nested class, probably alongside its constructor. That declaration and constructor need the same rename, or the enumerator will not compile. Every place that constructs cm, co or cq, probably the level start methods calling StartCoroutine, has to use the new names. I also search the project for any string or reflection use of the old class names. That seems unlikely but is worth a look. The generators carry [Serializable], so I check that nothing persists them by type name, though as runtime coroutine objects they probably are not saved.

The edge cases are about behaviour, not names. The Level11 enumerator has to keep its quirks. Its first step runs from the default branch while _state is still at its initial value. Its final Yield(1, …) result is discarded, so MoveNext returns false. The Level13 enumerator constructor still only stores the controller and leaves the starting state at the base-class default. Nothing in the switch bodies changes except the receiver name.

The compiler is the main check here. Beyond that, a test should drive each renamed enumerator through MoveNext with a stub controller. It should record the order of SpawnAt calls, which spawn point got which enemy, and the yielded wait lengths. For Level11 that means seven e1 spawns first, the 2, 2, 2, 4, 6, 8 wait pattern, and the e4/e6 mix at state 6, with e4 only at sp1 and sp7. The test should also confirm that enumeration stops with no trailing wait.